The `getLocale` helper declares its optional arguments with interop attributes instead of ordinary C# optional parameters. This is hard to read and pulls in an interop namespace for no reason. Callers should see a plain, idiomatic signature that keeps the same defaults and call behaviour.

Right now `getLocale` marks `isOverrideLang` and `overideLanguge` with `[Optional, DefaultParameterValue(...)]`, defaulting to false and `SystemLanguage.Unknown`. That is the only reason `System.Runtime.InteropServices` is imported here. The attributes do produce optional parameters the compiler honours, but they are verbose and unusual outside interop code. Plain `= false` and `= SystemLanguage.Unknown` defaults say the same thing in normal C#.

The defaults stay identical, so existing calls such as `getLocale()` and `getLocale(true, SystemLanguage.French)` should behave as before, and the method body is untouched. I'm keeping the misspelled `overideLanguge` parameter name. Renaming it would break any caller using named arguments, and that is out of scope. I'll drop the now-unused `using` after checking nothing else in the file relies on it. A quick test should check that a no-argument call still returns the system-language locale and that an override still returns the chosen language.